When I pick up an item in the world and then reopen the inventory, the canvas still shows what it showed last time. The new item, its quantity and the current coin count are missing. Reopening the inventory should always show the current contents.

Right now the Inventory button only calls inventoryCanvas.SetActive(true). The first time the canvas activates, its Start draws the contents. After that, closing and reopening just re-enables the same objects, so nothing redraws them. Anything picked up between openings, such as the stick collected with P, never appears in Item2, Qty2 or InvCoins.

I want to add a second listener on the Inventory button that calls inventory.UpdateUI() after the activation. I'm putting it on the button rather than in an OnEnable, because UpdateUI can't run before Start has done the first draw. So I guard it with InventoryUiCanvasC.Ins == inventory, which probably only holds once Start has run. On the first opening the guard fails and Start does the drawing.

The world test should reopen the inventory after picking up sticks and check three things: Item2 shows item1, Qty2 reads 1, and InvCoins reads 50.